The audio helper's sound-mute check is called through an unclear name, `apwa()`, at every call site. Anyone reading the play and resume guards has to look it up to learn it means "sound is muted". Callers should read clearly, with no change to when sounds play.

Right now every sound call site guards `Play()` with `AudioGeneralLogicV2.apwa()`. In this file that includes the resume loop, which restarts a source only when `audio.time != 0f`, it is not playing and the check is false. It also includes the carnival/TV show sound started by index from `_carnivalAudioSources`. The comment even has to repeat the cryptic name. The method returns true when sound should stay silent, so I'm renaming it `IsSoundMute()`. The sibling `apwb()` becomes `IsBloodOff()`, and `appd()` on player data becomes `IsAlly()`. A rename is better than wrapping the method, because a wrapper would leave two names for one check.

This is a rename only. Every condition keeps its exact shape and negation, so behaviour is identical. The same edit has to go into every file that calls these methods: the sound manager, NPC effects, pickups, explosions, the fly sword, and probably more. A build that compiles cleanly is the main check. Any existing audio test should still show that muted state blocks both fresh starts and resumes.